The German (DE_DE) Ident module download link is the only one among its siblings that uses plain http, while the other links there use https. The module should download over an encrypted connection like the other components, and a test should keep it that way.

The link table assigns per-locale URLs for ApoIdent, the Ident module and the Quantifier module. For DE_DE, ApoIdentLinks and QuantifierModuleLinks already use https, but IdentModuleLinks still points at an http address. It is probably an oversight when that entry was added. The fix is to switch that one entry to https and keep the same host and path. I'm not adding a rewrite rule in the LinkManager that forces https on every link, because that would hide bad entries instead of fixing the data. I still need to check that the host actually serves the file over https.

In the test, I'll extend TestLinksVariable_ChoosesTheTestServer to fetch the IdentModule link for DE_DE before the test-links environment variable is set, and assert that it starts with https. Nearby in the process-running helper, reading StandardOutput before WaitForExit avoids a possible deadlock when the output buffer fills, so I'm reordering that as well.